The helper that looks up stored strings by id is being renamed across the engine, but `Scene` still calls it by its old name. That breaks the build. The descriptor set handle text and key helpers need to compile again and return exactly the strings they return today.

`DescriptorSetHandleText` and `DescriptorSetHandleKey` each build a string from two parts. The first is a prefix fetched through `StringResolver.Decrypt` with an empty first argument and a numeric id: 61122 for the text and 62384 for the key. The second is `descriptorSet.Handle` formatted with a format string fetched the same way, using 57469 and 59766. I only switch the type name to `ResourceStringDecryptor`. The arguments, the ids and the concatenation stay untouched, so callers that use the key for lookups or caching still match. I could keep a forwarding alias under the old name instead. I'd rather not leave two names for the same helper.

Other call sites need the same switch, such as the supersampling warning in `SceneView`. That work sits alongside several parameter renames in the same pass, like `bufferSize` and `itemsCount` in `CreateBuffers` and `name` in place of `imageName`. Any remaining references to `StringResolver` probably need a project-wide search. A test should pin down that both methods produce the same output as before for a given handle, including a zero handle.